The signature popup saves the captured signature under a file name that ends in ".jpg", but the saved image data is probably PNG. The extension and the content disagree, so viewers and the server may mislabel or mishandle the attachment. The signature file should carry the extension that matches its real format.

Right now the popup builds the attachment name from "SIGN_", the record's BusObPublicId and the current date and time, and ends it with "_0_.jpg". It also stamps Stat_DateTimeSigned in the server culture and writes SignName and SignDesignation. The extension does not come from the image format. It is a hard-coded literal, and I am fairly sure the signature pad exports PNG. I still need to check the format argument where the image stream is taken before I rely on that. If it is PNG, changing the suffix to "_0_.png" is the smallest fix. Re-encoding to JPEG would lose the transparent background and add work for no gain. Any server-side code or later step that expects the ".jpg" pattern for signature files also needs a look.

Separately, the project now has its own static Permissions class in FieldServiceApp.Helpers. This file also imports Xamarin.Essentials, so an unqualified Permissions probably becomes ambiguous here. I will add an alias that binds Permissions to Xamarin.Essentials.Permissions so existing calls keep working. The FieldServiceApp.Models.XamlEnums using appears unused, so I will drop it. A test should check that the generated name ends in "_0_.png" and that the saved bytes start with a PNG header.